The UIPanel base class does not give panels a shared way to hold and show their view, or to hear game events. Screens such as the dice match screen have to react to socket replies delivered by name through EventMgr, and they have to show, hide and tear down their prefab object in the same way as every other panel. Panels need a common place for their GameObject and load path, a simple "is it showing" check, and listening that starts when the panel is set up and stops when it is destroyed.

Today UIPanel implements only IView. Its constructor sets the window and depth, calls SetPanelDepth and then Start. Subclasses like Panel_Main already expect more than that. They use View in their constructor, override Show and call base.Show, and override RegisterListen and RemoveListen so they can add themselves to EventMgr for every MessageID. EventMgr keeps IEventListener objects and calls HandleEvent on them. So the base panel has to be an IEventListener and provide these hooks.

I'm making UIPanel implement IEventListener. I'm adding a View GameObject, a UIPath string and IsShow. IsShow guards against a null View before it checks activeSelf. Start, which the constructor already calls, now calls RegisterListen. Destroy calls RemoveListen before it destroys the View, so EventMgr is not left holding a dead panel. The hooks are empty virtuals, so panels that don't listen need no code. HandleEvent returns false by default and OnMessage is a no-op. Show and Hide just toggle View. They assume View is set, and the loader probably sets it before the constructor body of a subclass runs, which still needs a check. The TipPanelMode and TipPanelType enums go here too so the window code can use them. A test should confirm that a panel stops getting EventMgr events after Destroy, and that IsShow is false when there is no View.